The manager view's code uses several names that mislead whoever reads it. The field holding the list of six progress bars has a singular name, so a line like "progressBar[i]" reads as if it indexes into one bar. In AddNews, the title and description text blocks are called "tb" and "tb2", which says nothing about their roles. In the download start loop, the loop variable is called "mainThread" even though each item is a per-download worker thread. I want these renamed so the code says what it holds. Behaviour must stay exactly the same.

Today ManagerView keeps a private List<ProgressBar> named progressBar. The constructor fills it with Progress1 through Progress6 in a fixed order, and the comment there says an index maps to those bars. Elsewhere, HideAllProgressBar loops over progressBar.Count, and ShowProgressBar makes the first count entries visible. The doc comment on Limit_SelectionChanged also refers to progressBar.Count. The singular name is the main problem: it reads like a single control, not a collection. I'll rename it to progressBars everywhere it appears. That covers the field, the six Add calls, the comment in the constructor, both helper loops and the doc comment. Missing any one of them would break the build or leave a stale comment.

AddNews builds two TextBlocks and appends them to StackPanelNews, title first and then description. Each has its own font size, colour and margin. Calling them tb and tb2 hides which one is which, so they become titleText and descText. The order of the Children.Add calls and all the property values stay as they are. Only the local names change.

In the start loop, the foreach goes over _threads and, where the downloader at the same position has not started, sets _IsStarted before calling Start. Naming each item mainThread suggests the UI or main thread, which it isn't. downloadThread matches the nearby comment about threads pairing with downloaders. It is a loop-local name, so nothing outside the loop is affected.

I considered going further, for example turning the six FindControl lookups into a loop or replacing the parallel ArrayLists. Both would change structure, and the parallel walk of _threads and _instances is something the comments rely on. This task should stay a pure rename with no behavioural change. _IsStarted and the public _threads and _instances also have odd names, but they are fields that other code may touch, so I'm leaving them alone here.

Since the field is private and these are local names, the compiler will catch any reference I miss. I still need to search the partial class files for other uses of progressBar, for instance in the layout code, and in comments that string search may turn up. There is no new logic to test. Existing behaviour should still hold: choosing a limit in the selector shows the matching number of bars, and news items appear as a title followed by a description.